Scenario tests right-click trains at hard-coded screen coordinates, which is brittle. They should be able to point at a train by its name and reliably hit that train, not the semaphore or grid cell colliders around it on the board.

In the host's test prefabs, the BoardSemaphore collider is a BoxCollider of size (40, 1, 60), and each GridCell gets a BoxCollider of (96, 1, 96). That one unit of Y thickness probably makes these boxes stick up off the board plane. A ray aimed at a train sitting on the board can then hit a cell or semaphore box first, so the click goes to the wrong object. I suspect that is why the scenario in the tests used raw pixel positions like "1108 880" and "5224 1056" instead of aiming at the locomotive. I'm setting the Y size to 0 so both colliders become flat. Moving trains upward or juggling layer masks would also work, but it would spread the workaround into game-side code rather than just fixing these test-only colliders.

I still need to confirm that a zero-height BoxCollider keeps taking raycast hits from above. Grid-cell picking on the BuildGrid layer and semaphore clicks must not regress. The scenario test should then use "point train Lo000" for both right-clicks and pin down that those clicks land on the train.